The local variable names in this form's code are inconsistent and in places misleading. Some locals are PascalCase like fields (IDPartRegex, FileName, Ext, OverallText), and the same regex is spelled IDPartRegex in one method and IDpartRegex in others. Some names say the wrong thing: the loop variable over source file paths is called resultModel, and the tuple fields recording a rename are named RenameAfter, IDPartAfter and IDPartPre even though they hold a status mark, the new file name and the new ID part. Rename these locals so they read accurately, with no change in behavior.

The bar-replacement rename routine loops over Setting.SourceFileNames with a variable called resultModel, although each element is just a source file path. It strips the extension into Ext and keeps the rest in replacedString, though nothing has been replaced yet at that point. It stores the swapped ID fragment in replaceString and puts the result of the post-match check into IDPartPreStr, although that value comes from the new file name. The executedRow dictionary holds tuples named RenameAfter, IDPartAfter and IDPartPre. Later, when the list view is refreshed, those fields are written into sub-items 0, 2 and 3. So "RenameAfter" really carries the ◇/◆ mark, "IDPartAfter" carries the new file name with its extension, and "IDPartPre" carries the matched new ID part. Anyone reading that refresh loop would be misled.

I want to fix the names, not the logic. I'll use sourceFile for the loop variable, fileName, ext and fileNameWithoutExt for the pieces, replacedIDPart for the swapped fragment, newIDPart for the post-match value, and mark for the status symbol. The tuple fields become Mark, NewFileName and NewIDPart, matching what the refresh loop assigns. targetFilePathMaybe becomes filePath. Renaming the tuple elements means updating both the declaration and the construction of executedRow, and every access in the list view update. The positional tuple assignment in the move block keeps the same order, so the values still land in the same slots.

Across the other handlers I'll settle on idPartRegex everywhere: the related-file lookup, AfterLabelEdit, and the two insert/add-from-file paths all currently use IDpartRegex. IDpart becomes idPart, FileNameWithoutExt in the matching loop becomes fileNameWithoutExt, and OverallText becomes overallText in the cut, copy and text-gathering helpers. These are plain local renames. Methods and properties such as GetRegexForIDPart, IDPartAdj and FileNameWithoutExtAdj stay as they are, because other files may depend on them.

Two spots use tmpInsertIndex. In the file-insert method it saves the starting index before insertIndex is advanced in the loop, so that EnsureVisible scrolls to the first inserted row. I'll call it firstInsertIndex. In the new-blank-row method, insertIndex is only read in the lines I can see: it selects the new row, keys the mirror and feeds EnsureVisible. Still, I should check the lines in between that I haven't read closely before treating the copy as redundant. If nothing there reassigns it, I'll drop tmpInsertIndex and pass insertIndex to EnsureVisible directly, which gives the same result.

The edge cases to watch are name collisions and shadowing. fileNameWithoutExt is declared inside two separate foreach loops in different methods, so they don't clash. idPartRegex in the bar routine is declared at method scope, while the other methods each declare their own. I'll confirm that no method already has a field or local with one of the new names. I'll also confirm that nothing outside these methods refers to the old tuple element names. Since executedRow is a local, that seems unlikely.

No behavior should change, so tests should show identical results before and after. Run the bar-to-tilde rename on a folder that contains an extensionless entry, a .lnk file, a normal file with an ID part, and a file whose renamed name no longer matches the pattern. Each list view row should get the same mark (◇ or ◆), the new file name in column 2 and the new ID part in column 3. Inserting several files should still scroll to the first inserted row, and copy and cut should still put the same newline-joined text on the clipboard.